Operator configurations cannot say whether they offer Global WiFi. The OPCO settings need a GlobalWiFi element, off when absent. It has to survive a round trip through the XML serializer, so profiles that set it are read back correctly and the core can decide whether to offer the feature.

The OPCO reader's name-table setup registers every element name it expects, such as VersionInfo, PrivacyDenied and RankModuleType, as an id field. The settings class is gaining a bool GlobalWiFi property tagged [XmlElement("GlobalWiFi")], and the writer is starting to emit it with WriteElementStringRaw next to Ribbon. Without a registered name, the reader cannot match that element and would probably treat it as unknown. So I am adding id380_GlobalWiFi here, numbered after id379_VersionInfo. The matching read branch needs a look to make sure it parses with XmlConvert.ToBoolean and tracks it in the same way as the other members.

The writer always emits the bool, so a false value is written explicitly. Older profiles that lack the element should deserialize as false, the default. A test should round-trip both true and false, and should check that a profile without the element reads as false.